The track's warp gate does not arm in the built scene. The gate should send the ship on to z = 5000 and sector 3. The terrain's warp setup currently runs before the gate exists, so the target is never applied. The scene setup needs to create them in an order that makes the warp work.

Right now the TerrainManager is built in the managers setup, next to ReplayRecorder and PoolManager. That setup sets maxSector to 5, adds the dome renderer and its material, and sets warpSector = 3 and warpDistance = 5000. The warp gate itself is only created later, under warpHolder in the track setup. TerrainManager's Start probably looks up the registered WarpGate when it sets the target and arms it. Since the terrain comes first, that lookup likely finds nothing, so the gate stays unarmed.

Instead of making TerrainManager search for the gate later or retry, I'll build the terrain in the track setup, parented to track, right after gate.AddComponent<WarpGate>(). Its configuration stays exactly the same. The managers setup loses those lines. One thing still needs a look: whether anything locates the TerrainManager through the managers hierarchy. A test should build the scene, let Start run, and assert that the gate is armed toward z = 5000 and sector 3.